The licence registration code no longer builds: its references to `Resources.Messages` (the `LQ` string and the wrong-licence-number error text) now resolve to the wrong place. It should compile again and keep using the same message resources, so licence entry keeps working and shows its error.

`RegisterLicense` strips the `LQ` string from `txtNumeroLicense.Text` before passing the result to `FallbackLicenseObj.Activate`. When that returns false, it throws an `ApplicationException` carrying `ErreurMauvaisNuméroDeLicence`. Both strings are reached through the bare name `Resources.Messages` from inside `Namespace LanviNia`. Licence-related code is now being declared in a namespace also called `Resources`. Inside `LanviNia`, the bare `Resources` probably now binds to that namespace instead of the one holding `Messages`, depending on the project's root namespace. That breaks both lookups.

I could rename the new namespace, but other code probably already relies on it. Qualifying with `Global.Resources.Messages` fixes the name at the root no matter what nested `Resources` appears later. The other files' use of `Resources.Messages` still needs a look for the same clash. The check that matters is that the project builds and that the exception still carries the `ErreurMauvaisNuméroDeLicence` text.